The fabric piece business code no longer matches the view model and property-name contracts that the rest of the business layer now uses. It still reads members such as Type, SlaveDesignNo, StitchDensityKey, PatternRotation, DataModel and ShapeSizeItems, and it switches on property-change names that have since been renamed. As a result the code does not build against the current interfaces. I want it brought in line so the project compiles. Naming, density, kind, rotation and protection-row syncing between a fabric piece and its shapes must keep working exactly as it does now.

Today this business class reaches into the fabric piece and shape data view models with an older vocabulary. It takes the kind from `viewModel.Type`, the name from `SlaveDesignNo`, the density from `StitchDensityKey` and the rotation from `PatternRotation`. On the shape data view model it uses `DataModel` and `ShapeSizeItems`. The property-update switch matches on `TableItemRefFabricPieceProperties.SlaveDesignNo`, `StitchDensityRef`, `Type` and `PatternRotation`. The neighbouring business classes are already moving to the newer surface. They use `ShapeDataViewModel.GradingDataViewModel.Table…ViewModel`, `FabricPieceViewModel`, `ShapeElementViewModelCollection`, and `NewDimensioningParameter` with longer member names. The property enum is also gaining `ShapeLines`, `PosX`, `StartData`, `ID` and others. This file is the one left behind, so it has to follow.

The mapping is mechanical, with one exception. On the view models, `Type` becomes `ShapeKind`, `SlaveDesignNo` becomes `Description`, `StitchDensityKey` becomes `StitchDensityPatternKey`, and `PatternRotation` becomes `RotationAngle`. On the shape data view model, `DataModel` becomes `ShapeData` and `ShapeSizeItems` becomes `Items`. The switch cases move to `Description`, `StitchDensityPatternKey`, `ShapeKind` and `RotationAngle`. Each case still dispatches to the same change kind: Name, Density and ShapeKind, with the rotation case left in the group that causes no shape update. I only rename here and don't restructure the switch. Any behavioural shift would be hard to spot inside a rename this wide.

The exception is the protection rows. Today the sync writes into `singleShapeViewModel.SingleShape.ProtectionRows` from `fabricPieceViewModel.ProtectionRows`. Under the new surface the source is `ProtectionRowsRef` on the fabric piece, and the target is `ProtectionRows` on the single shape view model itself. I still need to check that the view model property writes through to the same underlying rows, or raises the change that the old direct write relied on. Otherwise `WithCombKnittingElementOrNeedleAction`, `WithoutCombKnittingElementOrNeedleAction` and `IsUsed` could stop landing in the shape.

Some spots must deliberately stay on old names. When a new table item is built, `newFabricPieceTableItem.SlaveDesignNo` and `newFabricPieceTableItem.Type` belong to the data item, not the view model, so they remain. That leaves the filter comparing the view model's `ShapeKind` against the item's `Type`. I should check that both are the same `SingleShapeKind` type, so that `Equals` still counts pieces of the same kind for the "FTI" suffix. Renaming them by reflex would break that count. The density-key selection in `GetStitchDensityKey` keeps its constants: 65522 for symmetrical sleeves, and 65524 versus 65526 for non-symmetrical sleeves versus everything else. Only the property it switches on changes.

The rotation path keeps its order. It reads the old angle from `RotationAngle`, sets the new one, and then calls `RotateGradingPointRelated` with the old angle. The name sync still compares `Header.Name` with `Description` before writing, to avoid empty notifications. The density sync compares key values before assigning `StitchDensityPatternKey`. The enum members that the switch now names must exist on the enum this file uses. The added `ShapeLines`, `IsFoldingPieceSymmetrical`, `Elements` and the rest probably cover that, but `Description`, `StitchDensityPatternKey`, `ShapeKind` and `RotationAngle` still need to be confirmed there.

A test should first confirm the project builds. Beyond that, it should pin down four things. Changing a piece's description renames every single shape. Changing its density pattern key updates each shape's `StitchDensityKey`. Changing its kind runs the ShapeKind sync and the table rebuild. Rotating passes the previous angle to the grading-point rotation. Copying a shape should give each size item a shape carrying the target `ShapeData.UnionKeyOrId`. A protection-row change should show up on the shapes' rows. For new pieces, the "FTI" suffix should count one more than the existing pieces of the same kind.